Tests that need a Report-type profile set it up by hand: switch the print type, connect, then pick master and slave tables and their key columns. The same setup is copied across test classes. Creating a Report profile should be one reusable step, so each test states only what matters to it.

In the profile test, after clicking NeuToolStripMenuItem, the code sets ComboBoxDruckType to "Report", presses ButtonConnect, and selects Auftrag/Position with ID/AuftragID in the master, slave and report combos. It sets the name "Berichte" right after connecting, before those combo selections, and saves only after them. The print timer test repeats nearly the same block and also picks Status as the search column. A schema or UI change would mean editing every copy. I want Dialoge.Profil("Report") to return a form that already has this wiring, so a test only sets the name or the search/replace fields and saves.

The profile test still checks that a new profile starts with an empty ComboBoxMasterTabelle. I also want it to assert that lblDataBaseNumer is empty, then close that form before opening the helper's form. The timer test must close the form from Entworfen("Label") for the same reason. The helper probably still needs to pick the Status search column, or the timer test's replacement of 0 with 3 fails. The menu assertion on {"Etiketten", "Berichte"} should still pass unchanged.